The building upgrade tips panel can fail when it is opened for a building that is already at its highest level. For the palace, hostel, warehouse, workshop and ashram, the panel looks up the config rows for both the current level and the next level. At the top level the next-level row does not exist, so the panel then reads from a missing config. The panel should handle a maxed-out building cleanly, logging and bailing out the same way it already does when the current-level config is missing, instead of running into a null config.

Right now each building branch of the tips panel follows the same pattern. It reads the building's level from `UIMainCityDataMgr.instance.buildingData.BuildingLevel`, then fetches the current config with `GetCfg(level)` and the next config with `GetCfg(level + 1)`. The only guard is on the current config. If that is null, it logs through `OutLog.Log` and returns. The palace branch even carries a comment saying the next row is read unguarded. So at top level the next-level variable (`palaceNextCfg`, `hostelNextCfg`, `wareNextCfg`, `workshopNextCfg`, `smithyNextCfg`) is null, and later code in each branch probably dereferences it to fill in the next-level fields.

The cause is simply a guard that covers one of the two lookups. `GetCfg(level + 1)` returning null is the expected result at max level. It is not a data error.

The smallest fix that fits the existing structure is to widen each guard to `cfg == null || nextCfg == null` and reuse the same log-and-return. I also need to update the palace comment so it no longer describes the next row as unguarded. I thought about splitting this into a separate "max level" path that still shows the current level's info with no next-level column. That would be friendlier, but it means deciding on new UI text and layout that the panel doesn't have today. The early return keeps the behavior consistent with the current null handling. One cost is that the log message names only the current-level config ("PalaceCfg is Null", and so on), so at max level the log reads a little misleadingly. I'll accept that for now rather than add new strings.

Edge cases to keep in mind: `buildName.text` is set in the palace branch before the lookups, so at max level the panel still returns with the name filled in but nothing else. Whoever opens this panel probably shouldn't offer an upgrade at max level anyway, and that caller is worth a look. I should also check whether other building types in this same method, outside these five branches, follow the same two-lookup pattern and need the same widened guard. The `BuildingLevel[...]` dictionary access can itself throw if the key is absent, but that is a separate matter and not this problem.

For testing, I'd set each of the five buildings to the highest level present in its config table and open the panel. It should log and return without an exception. At one level below max, it should still render both current and next values as before. A missing current-level row should continue to log and return.